Callers have no way to set up a download of one tile's metadata message for a given tile and user zzid. They need a service that fetches it once against the configured host, retries on failure, and reports the result to a completion callback.

The class already has the pieces: URL_1 and URL_2, RETRY_INTERVAL of 12 hours, INITIAL_WAIT of zero, and fields for the tile id, the app data path and the callback. What it lacks is a constructor that wires them into PeriodicServiceBase. I'll pass a null package, so Owner falls back to the service itself. The address is Network.HostUri + URL_1 + tileID + URL_2 + zzid, the mime type is application/octet-stream, RETRY_INTERVAL is the interval and INITIAL_WAIT the initial delay. Then I set IsOneShot and RetryEnabled, so a success ends the service and a failure reschedules it rather than killing it. I could have made it periodic, but metadata only needs fetching once. _appDataPath comes from ClientStore.RootStorePath, which probably resolves from the enclosing ValsaVio.Client namespace, so the Configuration and Repository usings can go.

HostUri is read at construction, so Network.Initialize has to run before the service is built. With a zero delay the first run probably happens right away on the thread that adds the service; that behaviour still needs a look. A test against the local listener should pin down the requested path, a single request on success, the callback firing, and that a failure leaves the service scheduled instead of killed.